A recipe image path written with forward slashes is not copied into the database graphics folder. Instead the whole path is stored. Paths using "/" should be handled the same way as "\" paths: copied once, then kept by file name. This keeps recipe images working when paths use either separator.

Today the image-saving code finds the split point with ivar11.LastIndexOf("\"). A path that uses only "/" gives -1, so the pos > 0 branch never runs. The image isn't copied into dataPath's graphics folder and the full path stays in ivar11. I'll search for either separator with LastIndexOfAny over both characters, so the last slash of either kind marks where the file name starts.

The same mismatch hits the "already in the graphics folder" check. FileName is compared as a string with dataPath & "graphics\" & ivar11. If one side uses "/" and the other "\", the strings differ, and the file would be copied onto itself. So I'll normalise both sides to "/" before comparing, but leave the path passed to CopyFile as it is. A test should cover three cases: a "/" path that gets copied with only the file name kept, a "\" path that still works, and a path already in the graphics folder written with mixed separators, which should not be copied.